Several local variables and one field in the compiler's central class have misleading, misspelled or placeholder names. Examples are the `nameManger` field, `succeeded2`, `ArlT` next to `arlt`, `pairt`, `foundfClsAttr`, `derivedColAgg`, `runpset` for the RequestRefuse set, and `unifiedifaceList`. A comment also still refers to `i` after the loop variable became `candidateIndex`. These names slow down anyone reading the error-handling, CLS-checking and assembly-emission code. Please give them clear, correctly spelled names that say what each one holds, with no change in behaviour. The same kind of cleanup is wanted in nearby files.

This class carries several names that mislead the reader. The backing field for the `NameManager` property is spelled `nameManger`. `CleanUp` copies its argument into `succeeded2` and then may set that to false in two cases. The first is when the first output file is the metadata root and has no next output file. The second is when `FAbortEarly(0, null)` returns true. The lookup over `ArlRefsToOutput` puts each element in `ArlT` and assigns it to `arlt`, so the two names differ only in case. The `foreach` near the end calls the same element type `pairt`. In the assembly-definition path, `runpset` holds the set looked up under `SecurityAction.RequestRefuse`, so the name does not match the contents. In the CLS code, `foundfClsAttr` puts the Hungarian `f` in the middle of the word.

A few smaller ones. `derivedColAgg` holds the `AGGTYPESYM` returned by `GetAggTypeSym()` on a `NUBSYM`. `unifiedifaceList` has a lowercase `i` that breaks the camel case. `nextInFileSym` is an `InFileIterator`, not a symbol, and a later method already calls an iterator of the same type `moduleIter`. The comment in the candidate loop still says "i is the current candidate", but the loop variable is `candidateIndex`.

The fix is a plain rename, nothing more. New names: `nameManager`, `result`, `arl` in both `ArlRefsToOutput` loops, `refusedpset`, `foundClsAttr`, `derivedAggType`, `unifiedIfaceList` and `moduleIter`, and the comment gets updated. I could restructure `CleanUp` into early returns, but that changes control flow. In particular, `Term(true)` must still run before the return on every path, so I keep the shape and only rename.

`fClsAttrValue`, `fIsCls` and `fOutFileClsAttrValue` keep their `f` prefix. For those the prefix reads as an ordinary Hungarian boolean marker, and renaming them would widen the change.

The rename has to be complete in every scope. `nameManger` appears in the field, the property getter and the constructor assignment, and all three must change together or the code will not compile. `foundfClsAttr` appears in many places across the CLS method, including the per-infile `HasCLSAttribute` assignment. Missing one would fail to compile, since the old name no longer exists, so the compiler catches a partial rename here. Reusing `moduleIter` in the assembly-emission loop is fine as long as that method has no other local with that name; I still need to check that. `arl` in the lookup loop sits next to the outer `arlt`, and the names are now clearly different. The public surface stays the same: `NameManager` keeps its name, and so do the `DefineAssembly` and `ConfirmMatchesThisAssembly` calls. Only the names of the arguments passed to them change. Neighbouring files get the same treatment. `symA` in `NextResfile` becomes `next`, and `value2` in the attribute binder becomes `wrapNonExceptionThrows`.

No new behaviour needs a test. The existing suite is the check. A clean build proves every reference was renamed. The cases worth running are those that exercise the renamed paths. One is `CleanUp` returning false when only the metadata root is output. Another is the CLS warnings: `WRN_CLS_NotOnModules2` when module and assembly attributes disagree, and `WRN_CLS_NotOnModules` when a module attribute has no assembly value. A third is an assembly with a RequestRefuse permission set, which should still reach `DefineAssembly` in the same argument position.